The test host's cell-click helper can only left-click, and only finds cells that are already on screen. A new test needs to right-click fraction nodes nested under a collapsed record to open their menu and then edit or delete the fraction.

Right now ClickCell takes a Cell, looks up the "advTree1" AdvTree, scans the client area on a two-pixel grid until GetCellAt returns that cell, and calls DataTreeMouseClick with a left-button MouseEventArgs. There are two gaps. The button is hard-coded, so a test cannot reach whatever the right-click handler does, probably opening the fraction menu. The scan also only finds visible cells. A fraction node sits under its record, and if that branch is collapsed, First has no match and throws.

I'll add a MouseButtons parameter that defaults to Left, so existing callers keep working unchanged. Before scanning, I'll find the node whose Cells contain the cell through Nodes() and set Expanded on every ancestor, the way a user opens branches to reach it. That is simpler than making callers expand nodes themselves. The fraction test should show that the right click followed by editFractionButton_Click or deleteFractionButton_Click acts on the chosen fraction.